The restore button's loading dialog still calls window helpers through the old PRIROLIOUtil namespace, while the rest of the UI is moving to BSKUtil. It should open and close the loading popup the same way other views do, so the project builds consistently.

Today RestoreBtn imports PRIROLIOUtil and fully qualifies PRIROLIOUtil.WindowUtil in two places: ShowLoading opens "LoadingDialog" as a popup with order -1 and flag false, and the close path destroys the dialog if it is non-null. The window helpers now live in BSKUtil.WindowUtil, and sibling views such as BuyCoinsView, TimeOutBuyCoinsView and BaseScoreView are being pointed there too. So this file has to follow, or it keeps depending on the old namespace.

I keep the calls fully qualified rather than leaning on the using directive, which matches how the other views write it and changes nothing else. The semantics should carry over. BSKUtil's ShowPopUpWindow ignores order and, with flag false, always instantiates a new popup. It returns null when the view resource is missing, which the null check before CloseWindow already covers. The CanvasGroup handling on UIRoot stays as it is. A quick check should confirm the loading dialog appears under the popup root and is destroyed on close.